The crime detail screen's code is hard to read because of misleading and misspelled names. The search-title variable is spelled "adressbar". The chart template's script placeholder is called "[ScriptmorrisChart]" even though it is filled with the bar-chart script. The Vehicle row uses "[ViolentIndex]" and "[ViolentIndex1]" even though it shows MotorIndex, which needs a comment to explain. Similar misspellings exist in nearby screens. The names should say what they hold, with no change to what the screen renders. This matters because a future edit could easily mix up the violent and vehicle rows.

In loadWebview the code builds one HTML string. It puts the script in with html.Replace("[ScriptmorrisChart]", Constants.ScriptBarChart()), and it fills each chart row from oCrimeInfo. The Vehicle row is the odd one. Its text and width placeholders are "[ViolentIndex]" and "[ViolentIndex1]", but both get MotorIndex values: the plain value for the text and MotorIndex/3f for the width. A comment is all that explains the mismatch. Anyone who sees "ViolentIndex" next to a real violent-crime row could easily "fix" it to use the wrong field. In OnCreate the local "adressbar" only holds CyrafenView.texttitle before it goes to Navigation_Bar.CreateNavigation, so it is only a spelling problem.

I want to rename the template tokens and their Replace calls together, not just add comments. The placeholders are ordinary strings that exist in only two places, the template literal and the Replace argument. Renaming both sides keeps the behaviour the same. The Vehicle row becomes "[MotorIndex]" and "[MotorIndex1]", and the script token becomes "[ScriptBarChart]", which matches the method that fills it. Once the names are right, the explanatory comment about the Vehicle placeholder is no longer needed, so I drop it.

The main risk is a mismatch. If a template token is renamed but its Replace call is not, the raw bracket text is left in the page. So I must change every occurrence of "ViolentIndex", "ViolentIndex1" and "ScriptmorrisChart" in both places. The existing comment says each placeholder ends with "]", so "[MotorIndex]" cannot match inside "[MotorIndex1]". The order of the replacements therefore stays irrelevant. I also need to check that no other row already uses "[MotorIndex]", and that the real violent row, if it has its own token, is left alone.

The same clean-up goes across the related screens. "SearRememober" becomes SearchRemember. "fulllUrl" becomes fullUrl, and the "[adderss]" and "[fulllUrl]" placeholders are renamed on both sides in the two street-view templates. GetURlImage becomes GetUrlImage. A few locals are also renamed: temp becomes slotWidth, prop1 becomes prop, OffedersList becomes OffenderList, notices becomes seeMore, and the handler ds becomes CloseOnOk. The property and method renames also change the declarations in CyrafenView and Constants, and any other callers, so a full build is the check there. If ds is wired up by name anywhere, that reference has to follow too.

A test should render the crime detail HTML with known CrimeInfo values. It should check that no "[" placeholder text is left over. It should check that the Vehicle row shows MotorIndex as its text and MotorIndex/3 as its width, and that the bar-chart script is included. A similar check on the street-view HTML should confirm that the URL and address are substituted.